Several test classes each insert a Department row in their own way, so the same setup is written out repeatedly and the rows differ in which columns get filled. Tests should get a department the same way everywhere, from the shared test data helpers.

Today, PostTests keeps a private helper that inserts a Department named Works with DeptName, DeptShortName and OrgID. DeputationTests has its own NewDeptRow, which inserts a unique name with no short name. OrganisationTests and ObjectCategoryTests each inline an AddData insert with only DeptName and OrgID. These are four copies of one piece of setup, and they drift apart on columns.

I am moving the PostTests version into the TestData module next to NewLocation and NewPerson, as NewDepartmentId(piOrgId), and pointing all four callers at it. I am picking that version because it fills DeptShortName. One edge case is that DeputationTests' list test creates two departments in the same organisation. Both will now be named Works, where before their names were unique. Those tests filter by DepartmentID, so duplicate names probably don't matter, but whether Department allows a duplicate DeptName per OrgID still needs a look. The existing tests should still pass with the shared helper.